The OOCL EDI pre-check throws a null reference when a bill has no freight term (BLFRT). The missing value is already reported earlier in the check, so validation should carry on and return the collected messages instead of crashing.

In the OOCL validation loop, BLFRT is searched for "PREPAID" and then for "COLLECT", and each match triggers a lookup of the EDI code for PREPARDAT or PAYABLEAT by English name. The existing comment says an empty BLFRT has already been reported, yet both IndexOf calls run on BLFRT with no null check. A null freight term therefore throws, and the user never sees the message list that the method builds up in result. The fix is to guard each IndexOf with a null check on BLFRT. That way a null value skips both place checks, and validation goes on to the rest of the entity and to the other bills.

I'm keeping the two checks independent. A value that contains both words still has to check both places. I also leave the substring matching as it is. A test should pass an entity whose BLFRT is null and confirm that no exception occurs and that no prepaid or collect place message is added. It should also confirm that "PREPAID" and "COLLECT" values still produce the place messages when the EDI code lookup returns empty. How the earlier empty-value report treats null versus an empty string probably deserves a quick look.